The demo program runs each command-line argument through the string wrapper, but it never exercises the vector-of-strings wrapper. Each argument should also be kept in a vector of strings. After the loop, the program should print the vector's size and capacity and then list every stored string with its index, so the vector bindings get run end to end.

Today the top-level unsafe block handles one argument at a time. It builds a std.b from the UTF-8 bytes with StringConstruct, runs find and replace on it, prints the results, and frees it with StringTidy. Nothing outlives a single loop pass. To show the vector bindings, I construct a std.av before the loop with VectorConstruct. Each pass then appends the freshly built string by passing the iterator from VectorEnd to VectorInsert with a count of 1. I insert right after construction, before StringReplace changes the value, so the vector holds copies of the original argument text.

I append through the insert-at-end path and not some other route, because insert is the operation the new tests check for growth and tail shifting. After the loop I print VectorSize and VectorCapacity. Then I walk from VectorBegin, using IteratorIncrement and IteratorDereference, and bound the loop by the size rather than comparing against the end iterator. Last, VectorTidy releases the storage. With no arguments, the listing should simply print the size and capacity line and nothing else. The separate tests pin down element order, capacity growth, clearing, and the "vector<T> too long" error.